Code that checks a time account's formula is inconsistent. Some places cast to a local `Formula` enum, others use `FormulaType`, `TimeAccountFormula`, `eTimeAccountFormulas`, `PersoFormula`, raw integers or `EnumZeitkontoFormel`. In this report, which sums the per-day allowance for the RHOURS_PLUS and RHOURS_MINUS accounts, the comparisons should read the account's own formula enum directly, with the behaviour unchanged.

Right now this report casts `m_zeitkonto.Formula` to a separate `Formula` enum and compares it with `Formula.RHOURS_PLUS` and `Formula.RHOURS_MINUS`. For RHOURS_PLUS with working time, it stores the actual-minus-target minutes per day. For RHOURS_MINUS, it stores `eintrag.WorkingMinutes`. The cast only works if both enums keep the same numeric values, which is fragile. The same pattern with different enum names is spread across many report and planning classes. I want one source: the `ts_DataZeitkonten.eFormula` values that the `Formula` property is probably typed as. So I compare directly, with no cast and no integer conversion.

Here only the two conditions change; the branch bodies stay as they are. Other files need the same rewrite. In one of them the Azt2 check still keeps a `(Formula)` cast, which needs a look. A test should check that RHOURS_PLUS and RHOURS_MINUS accounts still produce the same per-day values and the same `m_ZulageMoSumme`.